The TesserBlow enemy script is hard to read because some of its names don't say what they hold. `playerpos` is a Transform, not a position. `activl` means nothing to anyone who didn't write it. The spawned laser is kept in a one-letter local. I'd like these renamed so the chase and laser logic explains itself, with the enemy behaving exactly as it does now. Other scripts and prefabs that reference this component must keep working.

The script caches the player's Transform in Start under the name `playerpos`. FixedUpdate uses it to steer the enemy toward the player whenever `inArea` and `activl` are both false; otherwise it takes the else branch. The laser coroutine, when `inArea` is true, does the following: sets `activl`, records `lastLaserTime`, aims at the player, and spawns a warning object that is destroyed after 0.5 seconds. It then waits twice, spawns the laser into a local `a`, clears `activl` and schedules `a` for destruction after `destroytime`. So `activl` is really a "currently firing" flag, and the comment in FixedUpdate has to explain it.

I'm renaming `playerpos` to `player`, `activl` to `firingLaser`, and `a` to `laserShot`. I'm updating the FixedUpdate comment so it refers to the new flag name. I'm only touching private fields and a local. Public serialized fields like `speed`, `laser`, `laserAlarm` and `laserDistance` keep their names. Renaming those would drop values already set in the inspector, and other code might reference them. It's tempting to also merge the two back-to-back 0.5-second waits, or rename `direction` and `destroytime`. I'm leaving those alone so this stays a behaviour-free rename.

Because `playerpos` and `activl` are private, nothing outside the class can use them. The only check needed is that every in-file use is renamed; the compiler will catch any I miss. A quick play test should confirm that nothing changed. The enemy should still chase, stop when in range, show the warning, fire after the delay, and then resume moving.